Two job tests, SmsAndBackupsJobTests and OperationsJobTests, each carry the same block of code for running a job queued for the in-process worker. The test program does not start that worker. Each test opens the background queue, takes the next item and runs it in a fresh scope. The platform test fixture should offer this as one shared step, so new job tests stop copying the block.

Right now each of those tests creates a CancellationTokenSource with its own timeout, 60 seconds in one and 120 in the other. It then gets BackgroundJobQueue from platform.Services and opens an enumerator over ReadAllAsync. It asserts that MoveNextAsync returns true, and then invokes the current delegate with a new scope's ServiceProvider and the token. Because of this, both test files import Zenvavel.Framework.Infrastructure.Jobs only for that block.

I'll put this on PlatformServices as a public async method that takes the timeout as a TimeSpan, because the two callers use different limits. It builds the cancellation source, reads one item, asserts that one was there, and runs it in its own scope from Scope(). Inside the method, `using var` declarations handle disposal in place of the braces the tests used. The callers become a single await, and their Jobs using directives can go. The method runs exactly one job, so a test that queues more than one would need to call it more than once. A test should check that a missing job fails the assertion instead of hanging past the timeout.